The settings model behind the source key has renamed its members. The grouping settings are now exposed as Clustering, and the rendering settings as Render. Code in the rebar geometry extensions still uses the old names, so the project no longer builds. The clustering and filter code needs to follow the new settings shape without any change in behaviour.

In ClusterElementsByGroup, each element group and each category group looks up its settings in elementSettings. It then reads GetSourceKey(groupSettings).Grouping.MaxDistance and passes that value to ClusterByPosition. Since the source key now carries the same data under Clustering, those two reads have to point at Clustering.MaxDistance. The grouping by type id and category, the TryGetValue skip, and the limitByBoundingBox flag all stay as they are. I am not adding a compatibility alias. The settings type is the single source of truth, and mirroring old names would only hide the rename.

The companion extension file needs the same kind of fix, with Rendering becoming Render in HasFilters, IsExcludedType and the secondary-entry filter. PartitionByCategory should also read segments through GetSourceKey().Render and take the category from section.Target rather than Source. Any other callers of Grouping or Rendering still need a search. A test should check that clustering uses the configured MaxDistance, and that the Belowground and Height segment checks give the same results as before.